The material withdrawal and return dialog for production order positions no longer fits the current article, stock and unit APIs around it. It still uses names that have since changed for the handbook type, for unit conversion of quantities and for a remnant's quantity, and it asks the wrong licence type when deciding whether to show the list of single objects. The dialog should work against the current APIs again, with its behaviour unchanged, so it can be opened from a test. A return of part of the taken amount should then be booked correctly.

The dialog has two constructors, one for a position with a withdrawal proposal and one for an order with a material position. Both set the help context through HandBuchTyp.PpsHandbuch. When the dialog closes, the return path checks that the entered quantity plus the amount already set aside in entnahmeRs does not exceed what was taken, with both sides brought into the entry unit. When a row in the list of single objects and remnants is checked or unchecked, the dialog adds or subtracts that row's quantity, also converted to the entry unit. Every one of these conversions goes through a method called Convert on the quantity object, and remnant rows read their amount from Reststück.Menge.

These names no longer match the types around the dialog. Elsewhere, a remnant's quantity is read as MengePPS, for example in the remnant list control, which shows r.MengePPS. The handbook enum member is probably PPS now, and the quantity type's conversion is probably GetConverted. The decision about whether to show the object list only to articles that require numbers also asks for LizenzTyp.AlleLeos, and it should ask for LizenzTyp.Reststückverwaltung, the type the remnant handling belongs to. The fix is to call the current members, not to add compatibility shims. Old aliases on shared types would keep two names alive for the same thing, and this dialog is the only caller in question here.

Because this is a rename, the arithmetic must stay exactly as it is. The return check keeps its strict greater-than comparison, so a return equal to the taken amount is still allowed. The comment's example of 3 plus 2 against 4 taken is still refused, and the dialog stays open. The add and subtract paths for remnants and single objects stay symmetric, so checking and then unchecking a row leaves the quantity where it started.

There are some edge cases I want to check. The remnant control guards against MengePPS being null, but the dialog calls GetConverted on it directly, so a remnant without a quantity would throw here. That needs a look. The remnant path also still wraps the converted value in BasisArtikel.VkEinheitZuPpsEinheit. Now that the value is named as a PPS quantity, that conversion may be applied twice, and I should check what MengePPS actually holds. With a factor of 1, as in the test data, this would not show. The other remnant-related branches further down in the same file also need checking for leftover uses of the old names.

Other places change along with this. A designer file elsewhere now builds the order picker from the PPS.Fertigungsaufträge namespace. The article now exposes its stored remnants through a Reststücke property. A new remnant check-list control offers InitFürME and InitFürMR. I need to make sure the dialog's use of the list and its item tags still lines up with these, because the checked-item handler casts e.Item.Tag to Reststück or LagerEinzelobjekt.

The new test builds a material position that has taken 4 pieces, with a withdrawal proposal on place B-03. It opens the dialog with that proposal, sets ecEntnahmeMenge to 3 through reflection, and closes with OK. It should pin down that a return of 3 pieces goes to B-03 and that a new proposal of 3 is created there for the slip to book. A second case worth covering is a return larger than the taken amount, which must be refused and keep the dialog open.